The player can't stand in for a Rhythm round's downloaded background. There is no scene for the sample content's background bundle, so the round can't load it. If it did, the Single load would tear down the Rhythm root and the views of the round with it. There is also nowhere to gather the loaded scene. On top of that, the camera-path waypoints are ordered as strings, so "10" lands before "2". I want a round that loads its background, survives the load, and follows the waypoints in numeric order, 1, 2, 10.

Today RhythmScene.Build makes the Rhythm root with RhythmRoot and the child views (music, intro, dev tools and the rest), and nothing else. The scene is never marked to persist. No background scene is registered, and no view exists for the background to be loaded into and collected from. The common waypoint sorter compares ids with string.Compare. Its own comment admits that puts "10" before "2", so any path past nine points comes out scrambled.

I'll add a Preserve component to the root, the same thing real content uses to keep objects across a Single load, so the round outlives the background load. I'll also hang a BackgroundSceneView child off the root for the loaded scene to be gathered into. I'll add a separate BuildBackground that stands in for levels/RhythmBackground.unity3d with a light, the art's own camera, and three waypoints with ArtCodeContract label CommonArtLabels.Waypoint and ids "1", "2" and "10". Naming each object label:id gives the test readable names to check. Including "10" is deliberate: it is exactly the case string ordering gets wrong.

The sorter has to compare int.Parse of the ids. Non-numeric ids would throw, so the content contract probably needs a look to confirm waypoint ids are always integers. The duplicate-reporting quirk of the inner loop isn't mine to change here. BuildBackground must be registered as "RhythmBackground" both in the player's scene table and in the test fixture. The launched-round test should fetch IBackgroundSceneModel.path and assert the names run waypoint:1, waypoint:2, waypoint:10. That proves both that the round survived the load and that the ordering is numeric.